If Crimson Ray's ultra blast is stopped while its beam is still extending, the beam stays at full length and never goes back to the pool. It should turn back once fully extended and return to the pool, as a normally finished blast does.

The beam of Crimson Ray's special skill, an ActiveSkillRay named "Ray-UltraBlast", grows outward after Cast. If Stop is called during that growth phase, the ray probably reaches full extension and then waits for a stop signal that has already arrived. So it holds at full length and its GameObject never deactivates. The fix is probably to remember a stop that arrives mid-growth and act on it when the beam reaches full extension: start retracting, then release to the pool. Ignoring Stop during growth, or cutting the beam off at once, would either leave it stuck or look abrupt. A stop that comes after full extension should keep working as it does now.

The ray's state handling (growing, holding, retracting, release) still needs a look to find where the stop request is dropped. The test starts level 1 on normal and places the hero. It forces IsReady, casts, and finds the beam object. Then it calls Stop right away, while the beam is still growing, and asserts with World.RunUntil that the beam becomes inactive within 2 seconds.